In the generated data-layer classes, SetMaxnumKey and the table-definition builders store results in throwaway locals before assigning or returning them. This is repeated boilerplate that adds noise for readers. We want it gone across these classes, with no change in behavior.

In this class, SetMaxnumKey checks whether wftimerdsnum is 0. If so, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.WorkflowTimerDataSourceNum, stores the result in a local long, and then copies that into the field. The table-definition builder likewise builds a TableDefinition from TableName, colDefs, idx, DbSpace.Data, typeof(wftimerdsconfig) and "dranerel", puts it in a local, and returns the local. Neither local does anything, so I assign the call straight to the field and return the new definition directly. The guard, arguments, owner and index set all stay the same.

I keep the existing comments and change nothing about when a key is drawn. The same pattern appears in the sibling classes for task operations, item type rules, VNA access, export manager, HL7v3 triggers, posts and parse control, so I apply the same edit there. Since behavior is unchanged, existing tests should still pass. The thing to pin down is that a zero key is assigned exactly once and a nonzero key is left alone.